When comparing two EdDSA keys with the PublicOnly option, the comparison still checks the secret key material. A key holding only the public half never matches a full key pair with the same public key. Callers who ask for a public-only comparison expect matching public parts alone to make the keys equal, for example when matching a certificate's public key against a stored key pair.

In the EdDSA key's equality routine, Result is first set by comparing FPublicKeyBlob with the source's SB_KEYPROP_EDDSA_SECRET_KEY... no, with the public property fetched into AnotherKey. It checks lengths, then CompareMem. The code then fetches the secret key property into AnotherKey and always ANDs in a length-and-content comparison against FSecretKeyBlob. The PublicOnly parameter is never read, and the comment even says so. So a public-only key with an empty secret blob fails against a key that has one.

The fix is to short-circuit the secret comparison when PublicOnly is true, inside the same expression: Result && (PublicOnly || secretMatch). The public check stays as it is. I keep the fetch of the secret property unconditional. It is harmless, and restructuring the try/finally isn't needed. When PublicOnly is false, behaviour is unchanged, including two keys with both secrets empty comparing equal. I'll update the comment to describe the new semantics.

Tests should check six cases. A public-only key equals its full counterpart with PublicOnly true and differs with it false. Differing public keys stay unequal either way. Two full keys with different secrets but the same public key are equal only under PublicOnly.